The ad and social glue code is cluttered with guards that mostly hide mistakes. When the ad bridge object is missing, the ad wrappers quietly do nothing or report "not ready", so a broken scene setup looks like "no ads available" instead of an error. The banner subscription and the leaderboard and achievement calls are padded with checks and log lines that add nothing. I want these wrappers cut down to plain pass-throughs, so that a missing bridge shows up at once where it is used, and the file is short enough to read at a glance.

Right now every ad wrapper first checks `GalriTraUtils.THIS != null`. `InitAds` logs a warning and skips wiring the video and interstitial callbacks, though it still wires the banner handler. `IsRewardedVideoReady` and `IsInterstitielReady` return false. The show methods silently do nothing. The effect is that a scene without the bridge never complains: rewarded videos simply never appear to be loaded. That is the masking I want to remove. The bridge is a required part of the setup, so dereferencing `THIS` directly lets a missing instance raise an exception at the call site, where it is easy to trace. The same tidy-up is going through the localizer, IAP, timer and sound classes, so this file should follow the same plain style.

The banner handler guards are redundant in C#. Removing a null delegate with `-=` is a no-op, and so is adding one with `+=`. Unsubscribing the stored `bannerLoadedHandler` and then subscribing the new one therefore behaves the same whether either is null. A later `InitAds` still replaces the earlier handler rather than stacking on it, which is the behaviour the existing comment promises. Passing null for `bannerLoaded` still just clears the previous subscription.

For the social calls, `InitGameCenter` keeps a one-line log of the sign-in result, printed as the boolean itself. `SubmitScore` and `SubmitAchievement` get empty callbacks. I am dropping the failure warnings because nothing reacts to them beyond the console. `ReportProgress` takes a double, and the int converts implicitly, so the explicit cast can go too.

The one real behaviour change is the missing-bridge case. Any caller that polls `IsRewardedVideoReady` or `IsInterstitielReady` before the bridge exists used to get false and will now get an exception. I still need to check the callers, probably on the game script and in menus, to confirm the bridge is always created first. A test should pin down three things. With a bridge present, the ready checks mirror `isVideoLoaded` and `isFullLoaded`, and the rewarded callback fires `videoCompleted`. Calling `InitAds` twice leaves exactly one banner handler subscribed, including when the second call passes null. With no bridge, calling the ad wrappers fails loudly instead of returning quietly.